The generated protobuf writers begin with an exact-type guard, but the guard is written in several inconsistent forms. Most cast the left side of the comparison to object, and some cast both sides. A one-sided cast makes the compiler pick a reference comparison against a Type operand and probably produces "possible unintended reference comparison" warnings. Every message writer, across all of these serializer files, should use one plain comparison of the instance's runtime type with the expected type. A subclass must still be rejected and the bytes written must not change.

Each Write method, such as Write(MSG_RZ_UPDATE_EMAI, ProtoWriter) or Write(MSG_ZR_ANSWER_JOIN_TEAM, ProtoWriter), first checks that obj.GetType() is exactly the message type. If it is not, the method calls TypeModel.ThrowUnexpectedSubtype before writing any field. The comments say why: a subclass would carry members the method never writes, and those would be lost without notice. The check is correct, but its spelling varies. Most writers cast only the left operand to object. MSG_TRANSFORM_PROP_CUR_TASK casts both sides. The JJC and emoticon writers wrap the whole call, as in ((object)(value).GetType()).

The cast is the problem. Type defines its own == and != operators. When only one operand is typed as object, C# cannot use Type's operator and falls back to reference comparison. That is the pattern the compiler probably flags as a possible unintended reference comparison. Casting both sides quiets the warning but makes the code noisier. Nothing in these writers needs the cast. Both GetType() and typeof already produce Type.

I will drop the cast and compare obj.GetType() directly with typeof(X), using Type's inequality operator. I prefer this to the opposite fix, casting both sides everywhere as MSG_TRANSFORM_PROP_CUR_TASK does. Both forms give the same result, but the uncast form is shorter and says what is meant. I also considered Equals or an is check. Equals adds a virtual call and reads worse. An is check would accept subclasses, which is exactly what the guard exists to stop. For runtime types, Type's != treats two instances as equal when they refer to the same runtime type, which is the same answer the reference check gave. So the subtype rejection behaves as before, and the field writing that follows is untouched.

On edge cases, a null instance still throws NullReferenceException from GetType before any byte is written. The JJC comment says value must be non-null, and that stays true. The argument passed to ThrowUnexpectedSubtype stays the same. In the files that cast it, I will drop the cast there as well so the whole line reads consistently. The extra parentheses that remain around value.GetType() in the JJC and emoticon writers are harmless, and I will leave them rather than reformat those lines.

The edit is mechanical, but it has to reach every writer. That includes the MSG_RZ and MSG_ZR writers here, the PKS_ZC, PKS_BC and MSG_TRANSFORM writers elsewhere, and any further serializer files that use the same guard. A search for the "(object)" plus "GetType()" pattern should find any I miss. If these files come from a generator template, the template probably needs the same fix or the next regeneration will bring the casts back. That still needs a look.

Tests should pin the behaviour rather than the spelling. Serializing an exact instance of a few of these messages, for example MSG_RZ_UPDATE_XML with no fields set and MSG_ZR_ADD_CAMP_NUM with a zero Uid, should produce the same bytes as before. A test-only subclass of one message should still make Write throw through ThrowUnexpectedSubtype, naming both the expected and the actual type. Passing null should still throw before anything reaches the writer. A clean build without the reference-comparison warnings in these files would confirm the cleanup reached every writer.